In the scene that the test host builds, the "Press" slides up to 3 units on its joint's upper limit but only down to -1. Its travel should run from -1 to 1, so that tests of how the press moves check it against the intended range.

Inside Scenes, the "Press" sprite sits at (22, 2, 0). It has a kinematic Rigidbody2D, a SliderJoint2D with JointTranslationLimits2D of min -1 and max 3, and a Press component with speed 10. That gives a lopsided travel of four units, mostly upward. A job test that runs the press for a while and reads where it ends up will see a wider span than the press is meant to have. Probably the Press script turns around at the joint limits, so the upper bound decides how high it climbs.

The fix is to change only the upper limit to 1 and leave speed, position and the lower limit alone. The limits are what a test pins down. Changing speed would only change how fast the press reaches the wrong bound. The separate "PressPingPong" object is built next to it, and I leave it as it is. A test should check that the press never moves past translation 1 on its slider and still moves back toward -1.